A scheme can be set up with item groups as well as an explicit part list, but only the explicitly listed parts ever get the scheme. Parts that belong to an attached item group, whether by the part itself, its part family or its family's subcategory, get no discount on their item lines. Dealers in the scheme's parties should receive the slab discount on every part the scheme covers, including parts reached only through an item group.

The query that builds the scheme/dealer/part combinations already merges direct party details with dealers reached through party groups. The item side, however, joins only SchemeItemDetailMaster. Anything saved into SchemeItemGroupMaster is ignored, so a part covered only through a group never appears as applicable, and GetItemLineDiscount probably returns nothing for it.

I'll build an item source shaped like the parties one. It takes the explicit item detail rows and concatenates the parts reached through the scheme's item groups. A part matches a group detail row when the row names that part directly, names its part family, or names the subcategory of its family through PartFamilyMaster. I'm expanding groups inside the query rather than copying group members into item detail rows at save time, because group membership and family assignments can change after a scheme exists. Doing it at query time keeps the scheme in line with the current groups. Null columns in a group detail row can still match on that branch when the part's column is also null. A part that is listed explicitly and also sits in a group may come out twice. I should check whether the callers of this query tolerate duplicate rows.

The existing applicator test should attach an item group. That group holds only a subcategory, a family in that subcategory, and a new part in that family. The test should then assert that this part gets the 5 discount at quantity 10 for the same dealer. The existing assertions must still pass for the explicitly listed part.